The generated wrappers for GetProperties and GetPropertiesInternal (the instance and static variants) do not build. Each stores the list's native object pointer straight into a void* argument slot, and C# rejects that. The same problem appears in many other generated interop wrappers in the project. I want these methods to compile and to keep exactly the same runtime behaviour, so the assembly builds again.

Both methods set up a one-slot void** argument array with stackalloc. They write IL2CPP.Il2CppObjectBaseToPtr(properties) into that slot and then call il2cpp_runtime_invoke. The instance variant dispatches through il2cpp_object_get_virtual_method on this; the static variant passes IntPtr.Zero as the instance. Il2CppObjectBaseToPtr returns an IntPtr, and C# offers only an explicit conversion from IntPtr to void*, so the assignment fails to compile. That is the whole cause.

I could switch the argument buffer to IntPtr or call ToPointer(). But il2cpp_runtime_invoke takes void**, and the matching wrappers in other files already use a void** buffer, so I will write an explicit (void*) cast on the stored value. That is the smallest edit and keeps this file in step with the rest. The cast does not change the value. A null list still yields a zero pointer, and this method still does not null-check the list, while the receiver still goes through Il2CppObjectBaseToPtrNotNull. Some other wrappers need the reverse cast as well, for example void* results passed back to il2cpp_object_unbox as IntPtr. Those need the same kind of fix, and the rest of the project still needs a look for further instances. A test should confirm the project compiles. It should also check that both methods still fill a caller's list and that a null list reaches the native side as a null pointer.